Two tests in LevelTests reach into the scene with raw GameObject.Find calls, unlike the rest of the suite, which uses its own helpers. The walking test looks up the player twice, and the detection test checks for a "Game Over" object directly. Both should use the suite's existing helpers so the tests read consistently and break less easily.

WalkingAndLookingStopWhileDetected calls GameObject.Find("Player").transform inline inside the first assertion. Later in the same test it does the same lookup again to fill a local player variable. Elsewhere the suite already resolves components through Get<T>(name), as with Get<Transform>("Main Camera") and Get<PlayerController>("Player"). I'll fetch the player's Transform once with Get<Transform>("Player") at the top of the test and use that one reference for every position check. A Transform reference stays the same object across frames, so reading position after Frames and Look still gives current values.

In the detection test, Assert.NotNull(GameObject.Find("Game Over")) ties the assertion to the name of a UI object. I'll assert Over instead. Over is presumably the suite's existing check for the game-over state, but I still need to confirm it means the same thing as that lookup. Otherwise a real regression could slip past. The detected assertion stays as it is.